The startup-chain test loads the game's config tables, which start-up normally does only once per process. Run in the shared test process, it can collide with other tests that have already loaded them. It should run isolated in its own load context, as the startup-job tests already do.

Right now RunInOwnContext is private to StartupJobsTests. It loads the test assembly into a fresh OwnContext, looks up the type by nameof(StartupJobsTests), and invokes a non-public static method by name. That lookup only works for that one class. nameof also gives the short name, so it would probably fail for any type in a namespace. StartupTests needs the same isolation, because GameInitLoader loads the config tables. Rather than duplicate the helper, I'll make it internal and add an optional Type parameter that defaults to StartupJobsTests. That keeps existing callers unchanged. The type is then resolved through its FullName in the new context.

On the StartupTests side, the Fact becomes a thin wrapper that passes nameof(StartupChain) and typeof(StartupTests). The body moves into a private static StartupChain, because the invoke uses BindingFlags.NonPublic | BindingFlags.Static. The test should prove that the chain still reads the version, server list and texts and then reaches the target level. It should also prove that the run no longer depends on which tests ran before it in the process.